When starting a new transaction from the trading-partner grid with an invalid selection, the user sees an informational message that does not fit this situation. It should be replaced with the message meant for this case, so the user understands why nothing happens and what to select instead.

The handler first checks the create right for rightGroupTransaction. It then gets the selected partner keys from grdTauschpartner and bails out unless exactly one main record is selected, that record's key isn't 0, exactly one partner is selected, and that partner differs from the main record. On bailout it shows ml.getML("message041"). That key is probably the wrong one: likely copied from another handler, where it describes some other precondition. Only the message key needs to change. The validation logic itself is sound, so I leave the conditions alone.

I'll point it at "message047". I still need to check that this key exists in every language resource used by ml.getML and that its text actually describes this requirement (one main entry, one different partner). If it's missing anywhere, that resource needs adding. A test should trigger each failing branch, including the partner being the same as the main record, and assert the dialog shows the message047 text.